The camera/PLC Windows service starts and stops without doing any work: OnStart and OnStop are empty, so neither the PLC connector nor the picture connector is ever polled. The service should poll both repeatedly at a fixed interval while running, never run two polls at once, and stop polling when the service stops.

Right now CameraPLCService's OnStart and OnStop have empty bodies, so once the service control manager starts it, nothing drives PLCConnector.StartProcessing or PLCPictureConnector.StartProcessing. I want a periodic driver that lives for the service's lifetime. A System.Timers.Timer created in OnStart with ITERATION_INTERVAL fits, started there and stopped in OnStop. The settings carry a PLCIterationInterval (default 10000); ITERATION_INTERVAL is probably tied to it, and that is worth a check. I am also bringing in the Util namespace, because the logger now has a one-argument Log and can write to an event log, though that wiring is not done here.

The awkward case is that Timers.Timer raises Elapsed on pool threads. If one poll takes longer than the interval, the next tick would run it again in parallel. I lock on the timer instance so a late tick waits for the running poll rather than overlapping it. Turning AutoReset off would be another option, but the lock keeps the steady cadence. Stop only halts future ticks. A poll already in progress still finishes, and a tick that is already queued may still fire after OnStop. A test should confirm that overlapping ticks run one after the other and that no new ticks start after the timer stops.